When the player taps the world map button on the main city screen, the map opens without choosing a chapter. It should open on the chapter the player last viewed, or, if there is none, the newest unlocked chapter. The main city also needs a quick-task shortcut for the current novice guide task. It should appear only when there is a guide task waiting to be done.

Right now the world map button only broadcasts event 1019 with moduleType.worldMap, the same route the menu uses. Nothing sets which chapter the map should show, so it falls back to whatever CurrentChapterId already holds. I want to keep that shared module route rather than open the window directly, so the menu path and this button stay consistent. Before broadcasting, I set HKApplicationDefine.OpenWorldMapByButton so the map side can tell this entry apart from others. I also set CurrentChapterId to LastTimeChapterId when it is positive, and otherwise to HKChapterDataManager's NewestUnlockDefaultChapterId(). Something has to record LastTimeChapterId when the map closes, and the map has to honour the flag. Both live elsewhere and still need a check, including whether the flag gets reset afterwards.

For the guide shortcut, the refresh that already sets the task red points is where m_quickTaskOfGuideObject should become active exactly when HKTaskNoviceDataManager's m_wantGuideIdList is non-empty. The shortcut's own script refreshes its label on enable and routes a click to the first wanted guide. Tests should check two things. The button opens the last-viewed chapter when LastTimeChapterId > 0 and the newest unlocked chapter otherwise. The shortcut is hidden when the want list is empty.